When a mail delete is refused, the mail detail keeps the screen darkened and stays subscribed to delete results, so the UI is stuck dimmed and a later result gets handled as if it answered this request. A refused delete should lift the darken and stop waiting, while leaving the detail open.

Right now OnRecvGmsvDeleteMailResult only unsubscribes from CGmClCli.Instance.OnRecvGmsvDeleteMailResult and pops MainScene.Instance.Darken when result.success is true. On failure it does nothing. The Darken pushed for the request stays on the stack, and the handler keeps listening. Each request gets exactly one reply, so holding on after a refusal makes no sense. It leaves the window dimmed and lets an unrelated later result land here. The fix is to detach and pop unconditionally, first thing in the handler. After that, only the success branch raises OnMailDeleted, and the failure path simply leaves the detail open.

I'm not adding an else branch that repeats the cleanup. Doing it once before the check is simpler and can't drift. A sending path that pushes Darken more than once per request would make the counts wrong, so SendDeleteRequest still needs a look to confirm it pushes once. The test for a refused second delete should assert that the Darken count is zero and that no MailDetail target remains in the result event's invocation list. The comment on that test needs to match.